When writing a log entry fails partway through, for example during rotation, writing or decoding, the exception is shown in the critical dialog, but the log file's writer may be left open. A file left open can then block later appends or rotation. On any failure, both log-writing methods should release the file before reporting the error.

In addLog, swOut is declared inside the try block with no initial value. The catch block therefore cannot reach it, and if anything throws after the StreamWriter is opened, the writer is never disposed and the file handle probably stays open until finalization. The second logging method further down declares swOut before its try, but it is also unassigned, and its catch shows the message box without touching the writer either. The fix is to declare swOut as null before the try in both methods and have each catch dispose it when it is non-null, before MessageBoxZALREVIA.Show.

I am keeping the existing try/catch shape instead of switching to a using block. The writer is opened conditionally, in append mode or not, after the existence check, and the success path presumably already closes it, so I am changing less. The null check covers failures that happen before the writer exists, such as a failure in CheckDimLog. A test should force an exception after the writer opens and then confirm that the file can be reopened or rotated.